Code that works with devices through the shared IDevice and ITrigger interfaces should reach the capability flags and trigger settings without knowing which device class it holds. Those flags are StandaloneSupported, EthernetSupported and RecordOnPUSupported. The trigger settings are Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope, Units and PossibleHysteresisValues. Today this device class exposes them only as its own public properties, so callers must cast to the concrete type. That should end, the same way across every device class, and what the properties return or store must not change.

Right now this device class has public properties for the three capability checks and for each trigger setting, but none of them says it satisfies an interface member. StandaloneSupported and RecordOnPUSupported parse HardwareRev as hex and compare it against a threshold. EthernetSupported may open a connection, send "info E" and close it again. The trigger properties are plain get/set wrappers over backing fields such as _triggerEnabled, _triggerLevel and _TriggerSlope. PossibleHysteresisValues returns the live list.

The need comes from treating devices polymorphically. In Visual Basic a member is only part of an interface contract if it carries an explicit Implements clause. Matching by name is not enough. So a caller holding an IDevice or ITrigger reference cannot reach these properties today. If the class already lists those interfaces and the interfaces declare these members, it will not even compile. I still need to check how the class header and the interface declarations look. The sibling classes DI2108P, DI1210 and DI5108 have the same gap on the same properties, so the fix belongs in all of them together.

There are other ways to do this. I could add separate, privately named members that forward to the existing ones. I could add an adapter object. Or I could leave callers to cast to each concrete type. Forwarders and adapters duplicate every property and give the getters and setters two homes that can drift apart. Casting defeats the point of the interface. I prefer to put the Implements clause on each existing public property. That keeps the public names and the existing bodies exactly as they are and only binds them to the contract. The getter and setter bodies do not change, so behaviour is the same whether a property is reached through the class or through the interface.

Signatures have to match exactly. Enabled and ChannelNumber here are Integer, and DI2108P declares them as Int32, which is the same type. PossibleHysteresisValues and the three capability flags are ReadOnly, so the interface must declare them ReadOnly. Otherwise the Implements clause fails. EthernetSupported and RecordOnPUSupported carry empty parentheses in their declarations, which does not affect the match. This class sits inside an enclosing block and refers to ITrigger unqualified, while DI1210 writes Trigger.ITrigger. I need to confirm that ITrigger resolves here through the namespace or an Imports. Some members near Level are left without a clause, and I should check that they are really not in ITrigger.

A few behaviours carry over unchanged and are worth keeping in mind, because they now become visible through the interface. PossibleHysteresisValues hands back the live list, so a caller using ITrigger can change the device's stored values. HysteresisValue is stored as given and is not compared against that list. EthernetSupported lets the DirectCast exception escape when the connection is neither UDP nor LibUSB. The first read of HardwareRev may query the unit, so reading a capability flag through IDevice can cause device traffic, just as reading it directly does.

A test should hold each device as IDevice and ITrigger and check a few things. Setting trigger values through the interface should give the same values back through the concrete type, and the reverse. The capability flags should give the same results both ways for revisions on either side of the thresholds, and for an empty revision. For PossibleHysteresisValues, an item added through the interface reference should show up on the concrete instance. Most important, every device class should build with the interfaces bound, which is where any mismatch in signature or ReadOnly would surface first.